The test helpers can't yet drive the settings screens the way a user does. Tests need to simulate holding Ctrl during a click, since some actions behave differently with Ctrl held. They also need to check which folder or file the program asks Explorer to open. Without both, the settings and file-list behaviours go untested under Mono.

The helper class already offers Get, List, Click and Pump, which pumps the message loop until a condition holds. Under Mono, Control.ModifierKeys comes from XplatUIX11's keyboard state rather than from real input. Simulating a Ctrl click therefore means writing into that static Keyboard object's key_state_table at Keys.ControlKey: 0x80 means down, 0 means up. I reach it by reflection using the existing Any binding flags. Because the state is global, a test that sets it must always clear it afterwards, so the settings tests call HoldControl(false) in Dispose.

For Explorer, the program launches an external process, so an in-process hook cannot capture it. A stub explorer.exe writes its arguments to the file named by EXPLORER_LOG. I give each call a unique temp path so earlier runs cannot leak in. Then I pump until the file appears, within 10 seconds, and pump a further 200 ms so the write can finish before I read. The helper returns the trimmed text, or null if nothing was launched. That null lets a test assert that Explorer was not opened.